Tests that need the machine to be a different model, or a robot machine, each set up and tear down the database rows by hand. CalibrationTests, for example, inserts roller motors, repoints SystemSettings.MachineNumber and reloads the defaults inline. It also keeps its own private copies of reading a motor setting and of checking which screen is shown. As more tests need another model, this setup gets copied and drifts. The copies can also leave stray rows or stale globals that break later tests in the shared process. The wanted outcome is one shared, reliable way for any test to do these things: switch the model (with extra inputs, outputs and motors), add or remove the robot, read motor settings and check the shown screen, and always end on the seed machine.

Today the test host starts the program once and records the start screen, but it knows nothing of the machine model. CalibrationTests makes a 9700 by inserting four roller rows into MotorSettings with string-built SQL. It then moves the SystemSettings row's MachineNumber to the 9700 and calls PID_TPS.Load_Defaults. Its cleanup has to undo all of this by hand. The same class also has private MotorValue and Shown helpers that other test classes will want. DataScreenTests has its own Sql and Rows wrappers, now being replaced by the host's parameterised ones.

All tests share one process, and the module globals live for the whole run. A model switch that is undone badly leaks into every test after it. I want the host to own the whole cycle. First I record the seed model in the start-up routine, as CInt(RhinoVersion), once the start has ended. UseModel then copies the seed's MotorSettings, Inputs and Outputs rows to the new model number. It pads inputs and outputs up to the requested counts, counting from dvGlobalInputs.Count and dvGlobalOutputs.Count. It adds the motors named in a "name number, ..." string with fixed default values. Last, it repoints the settings row and calls Load_Defaults, then asserts RhinoVersion equals the requested model. This way the test goes through the program's real start-up path and does not poke globals directly. It calls UseSeedModel first, so two UseModel calls in a row do not pile up rows.

The harder case is going back. Repointing the settings row and deleting the other model's rows is not enough. Load_Defaults probably only assigns the motor indexes and I/O names this machine actually has. So after a 9700 run, mRoller1..4, mPusher2, mStroke2, SAW_MOTOR2, mBackX/Y/Z and DRILL_BACK would keep their values. So would the INPUT_NAME and OUTPUT_NAME entries. I reset those motors to -1, clear the name arrays, and then reload. A Model field set to -1 while on the seed makes UseSeedModel a no-op when nothing was changed, so tests can call it freely in Finally blocks. I still need to check that this list covers every motor global any model's Load_Defaults branch assigns. If one is missing, it will come to light as a cross-test leak.

UseRobot and UseNoRobot follow the same idea. They add a carousel motor (number 20, 0 to 360) and set UseRobot = 1 in the settings row, then reload. UseNoRobot deletes the carousel row, clears UseRobot and sets mCarousel back to -1 before reloading. It sets mCarousel to -1 for the same reason: Load_Defaults probably won't unset it.

The module needs an Imports of TelneDex.modFenveTra for those globals and RhinoVersion. MotorValue and Shown move into the host as public helpers, MotorValue using Rows with @p parameters. Shown's failure text includes CurScreen and the messages. CalibrationTests then drops its private copies. Its roller test becomes a single UseModel(RV.v9700, Motors:="roller1 21, ...") call, with the seed restored in its cleanup.

A test should pin down a few things. After UseModel, RhinoVersion is the requested model and the new model's motor rows exist. After UseSeedModel, RhinoVersion is the seed again and no rows remain under the other model number. The roller globals are back to -1 as well. Running the roller calibration test and then any seed-model test in the same process should leave the seed's behaviour unchanged.